A write can be applied twice. When AS_ApplyUpdates or EjecutarSQL hits a TimeoutException, the client reconnects and sends the same delta or statement again. If the call ran for the full operation timeout, the server may already have done the work, so rows end up duplicated. A slow write should fail with the usual COMException and not be resent. A timeout that comes early, which under Mono means a dropped session, should still be retried. Reconnecting should also be reliable: a login that fails must count as a failure, and replaced channels must not stay open.

Today both AS_ApplyUpdates and EjecutarSQL treat every TimeoutException the same way. They call InicializaServer and resend the request. This retry exists for Mono, where a dropped session shows up as a timeout that arrives well before the operation timeout. A genuine timeout looks the same from the catch block, though. After the full OperationTimeout the server may have committed the delta or run the statement, and the client replays it. My plan is to record DateTime.UtcNow before the try. In the timeout handler, if the elapsed time is at least the channel's OperationTimeout (read through IContextChannel), I throw a COMException built from the exception type name and Message instead of retrying. Each method keeps its own message shape. I considered dropping the timeout retry entirely, but that would break the Mono early-timeout case the retry was written for. The elapsed-time comparison separates the two cases without any extra server call.

The reconnect path has two weaknesses that matter once retries are the recovery path. InicializaServer only checks whether ProgramLogin returns 1. ProgramLogin returns 0 when the login itself fails on a communication or timeout error, and then it puts the integer 0 in g_data_out instead of session data. The check passes, and the retry runs on a channel that is probably not logged in. I want to treat g_data_out being an int as a failure too, and throw the COMException with g_Txterror. Also, Set_Appserver overwrites com without closing the old channel, and Dispose only releases the latest one. I'll abort the previous channel, if one exists, before creating the new ServiceWrapper channel. Abort, not Close, because the old channel is likely already faulted.

The doc comment on AS_ApplyUpdates needs rewording so it says the timeout retry is conditional. The note that a second failure inside the catch escapes raw is still accurate. Other methods in this class may retry on timeout in the same way, and they still need a look.

For the test, I want a server-side write slow enough to exceed a tiny OperationTimeout. A trigger that does a large cross join on insert will do. I'll set the client's OperationTimeout to around 100 ms through reflection on the com field. Then I call AS_ApplyUpdates and EjecutarSQL once each, each inserting a row. The test should assert that both throw COMException, that the first message contains the usual "ingrese nuevamente" text, and that the table ends up with exactly two rows, so neither write was sent twice.